The multi-select class dialog crashes when it opens if the class table has one class name stored with two different values. Distinct keeps both rows, and loading them fails on the duplicate name. The dialog should open normally and list that name once. Checking it should select every value stored under that name, so classes entered this way can still be picked.

Right now ClassInfo is a Dictionary<string, string> filled from a Distinct query over ClassName and ClassValue. Distinct only drops rows where both name and value match. A name paired with two values therefore comes through twice, and Dictionary.Add throws on the second one, so the form never loads. One fix that suggests itself is to use the indexer, or to skip a key that already exists. Either way one value would be dropped without any sign, and whichever row the query returns last or first would win. I would rather keep every value: I change the map to Dictionary<string, List<string>> and append each value to the list for its name. On confirm, SelectedValues then takes AddRange of that list, not a single value.

The checked list probably still shows each name once, since it is keyed by name. That matters because MultiSelectedIndices are positions in the list, and the list order has to stay stable. The one dictionary lookup on confirm moves to the list type. Anything else that reads ClassInfo needs a look. Callers of SelectedValues now get more than one entry per checked name, and they need a check that they take a list of values and not a single value per item. A test should set up one name with two values and check that the form loads, that the name is listed once, and that checking it puts both values into SelectedValues. Names with a single value should behave as before.